Two things go wrong with the upgradable objects. Once a student's computer reaches MAX, clicking it still takes money and the price keeps doubling, though nothing more can be bought. Players lose cash for nothing. Also, the price display shown while hovering over an internship partner stays up after the mouse leaves. Clicking a maxed computer should cost nothing, and the internship price should hide like the others.

In Motivator.OnMouseDown, a Computer click only checks that moneyManager.moneyCount is at least upgradePrice before it calls Subtract and sends UpgradePrice upwards. The comment there even says that after MAX the price still doubles and more money is taken. The class already has a fullyUpgraded flag, so I'll add fullyUpgraded == false to that condition rather than compare against the displayed "MAX" text or cap the price. Then a maxed computer takes no money and gets no UpgradePrice message. I still need to check where fullyUpgraded is set, probably in the UpgradePrice handler after the last step, so the third paid click is allowed and only the ones after it are refused. I'll also update the comment.

OnMouseExit sends DeactivatePrice only for the Computer, Teacher and WallArt tags, so the Internship price display stays visible. Adding the Internship tag fixes that. This assumes the internship objects carry that tag, which needs a look. I'll also add a note that the 10000 upgradePrice matches the $10,000 text in PDAscript.InfoInternship. A test should click a computer up to MAX, then click again and check that money and the "MAX" label don't change.